The End island carries its own bright, lavender-tinted light high above it. That light washes out the intended look of the starry sky and the island's materials and makes the area feel over-lit. The island should render without that extra light, so the End keeps a darker mood.

The island builder in EndIsland parents a GameObject named "Light" to the island, 120 units up, and gives it a Light with a pale violet color, a range of 400 and an intensity of 1.2. The comment beside it says the scene's own lights went away with its roots, so the island supplies one. The sky material uses StarSky as its emission texture, with a white tint at strength 1, so the sky is probably self-lit and doesn't need this light. What the light does is wash the island's lit materials toward that tint. I'm deleting the lamp block outright instead of dimming it, because the aim is the unlit, emission-driven look rather than a better-tuned lamp.

Nothing else in the method refers to lamp or light. The ground-node graph and SceneInfo setup don't change. I still need to check whether other code looks up a child named "Light" under the island. I should also confirm that surfaces with no emission of their own are still readable through whatever ambient lighting remains. A test would be a visual check that the island renders with no Light component under it.